The app manager no longer compiles, and the catalogue update code that turns the server's app list into the store, management and menu items is one of the files that breaks it. That code reads the shared catalogue state (the stored list JSON, install path, mode settings, the version, update-info and force-update maps, and the item lists) as if each window held its own copy. It also imports namespaces the build cannot resolve. I want the project to build again with the catalogue refresh, forced-update flagging, remote delete and ordering working exactly as they do now.

The method that takes the catalogue JSON first compares it with json_appIdList and skips the work when nothing changed. It then walks the server entries, fills dict_appid_server_ver, dict_appid_update_info and dict_appid_app_name, and rebuilds dict_force_update from forceui_version against the APPVER in each app's AppInfo.xml. After that it adds or updates the items in list_appListItemBig, list_appListItemBig2, list_appListItemSmall and list_appListItemSmall2, and finally queues the ordering and cleanup passes on the Dispatcher. These shared values are mostly reached through `this.`. So are NewAppManager, MainWindowPostfix, DoNotShowMainWindow, AppFilesPath, isReviewVersion, login_id, AppRegions, dict_appName and hash_cate_des, along with the CompareVersion and CompareVersion2 helpers.

Most of that state is declared static on MainContent, as the public static declarations of json_appIdList, dict_force_update, AppFilesPath and the rest show. C# does not allow a static member to be reached through an instance reference, so every `this.X` on one of these is a compile error. The using block adds more failures: APPManager.Helper, APPManager.Language, APPManager.OffLine, CEFSharp.Wpf and FingerVeinApp are imported, but nothing here needs them, and the build probably cannot resolve some of them. That is a hard error for a namespace that does not exist. Separately, the MainContent declarations of these statics are being taken out, so the fields probably get a single declaration elsewhere, and I still need to confirm where that is.

My fix is to reach the shared members by their simple names. I drop `this.` on the field reads and writes and on the CompareVersion/CompareVersion2 calls. Then I remove the five unneeded imports and keep the LogStatus alias to I4Framework.Define.LogStatus, moving it up next to I4Framework. I could qualify everything as MainContent.X instead. That is noisier, though, and it fixes the owning type, while the declarations are moving anyway. I also won't make the fields instance fields. Other pages and the Check methods that drain dict_force_update and update_queue probably depend on this state being shared.

Not every `this.` is wrong. AddAppMenuItem and Dispatcher.BeginInvoke are instance members, and the ordering and cleanup lambdas need the real Dispatcher. So `this.AddAppMenuItem(appid, appname)` and `this.Dispatcher` stay as they are. Common.DeleteDirectory(dir, this) keeps passing the instance too.

The risk with simple names is shadowing. If a local or lambda parameter had the same name as a field, the meaning would quietly change. The locals I see are names like appid, appname, version, info_file, forceui_version, item1_1 and c1/c2, and none of them clash. The method parameter is data. I'll still search each method for locals named like the fields before I trust that. A second subtlety is the ordering pass, which assigns c1 back to list_appListItemBig and list_appListItemBig2. With static fields that now replaces the shared list. That is what the `this.` form was already aiming at, so behavior is unchanged. A third is the hash_cate_des null check before Clear. It still guards only the Clear, and the indexer writes below it stay unguarded, just as before.

Other files need the same treatment: the MainContent partial drops its unused imports (I4Framework.UI, I4Framework.Protocol, APPManager.Lib) along with the static block. The page controls that the method touches (AppList2, AppList3, AppManagement and their self, stackPanel and AddAppListItem members) and the Setting handlers get declarations of their own. For testing, the project should build cleanly first. Then I'd pin behavior down. An identical catalogue string should be skipped. An app whose installed APPVER is below the forced version should land in dict_force_update, and a later catalogue without a forced version should remove it. For the remote delete path (it logs "REMOTE DEL"), the item should disappear from the management panels. Finally, the ordered list should follow AppItemOrder, with ids that are not in the order appended last.